In `allRes`, the loop's stop flag is named as if it tracks whether a year cell was filled, but it actually records whether the current slotter has covered every date. The name misleads readers about when the loop ends. It should be renamed to say what it means, with no change in behaviour.

`allRes` walks the slotters in order, appends each one's `filledSlots(contentType)` to the result, and stops once a slotter reports `hasCoveredAll()`. The comment above the loop says this plainly: it stops after the first slotter that covers every date. Today never covers all and years always do, so quarters and years are skipped when months did not overflow. The flag is called `hasFilledYearCell`, though. That suggests the loop only ends at the year slotter, which is wrong whenever an earlier slotter already covers everything. I want the name to match the condition it stores, so `coveredAll` reads directly as the result of `hasCoveredAll()`.

This is only a rename of a local variable. The initial value, the loop condition and the assignment keep the same logic, so the output is unchanged. I could instead break out of the loop as soon as `hasCoveredAll()` is true, but that restructures the code for no gain. Because the variable is local, nothing else needs to change. Any existing tests of `allRes` ordering and early stopping should still pass as they are.